Turning on sub-millisecond timing in the EBS options also makes new blasts label their rows from right to left, and the saved right-to-left label setting is never read back. Each preference should act on its own, so enabling one does not flip the other.

When the preferences load, _LabelFromRight is read with the key PREF_NODENAME + "/" + PREF_EBSSUBMSTIMES, the same key _AllowSubMSTiming uses on the line just before. This is a copy-paste slip. The label direction follows the sub-ms setting, and whatever is stored under PREF_LABELFROMRIGHT is ignored. The fix is to read _LabelFromRight from PREF_LABELFROMRIGHT with the same default of false. It is a one-key change with nothing to redesign. I still need to check that the code that saves LabelFromRight writes to PREF_LABELFROMRIGHT. If the save also uses the wrong key, users' stored right-to-left choices will seem to be lost.

A test should set only the sub-ms preference to true, build a new DesignData, and check that AllowSubMSTiming is true while LabelFromRight stays false. It should reset the preference in a finally block so other tests start clean.